When an index is saved as "Json" from the Content Index Manager, the id values carry a 0x prefix, but the digits after it are probably not hexadecimal. Anyone reading or reloading the file gets the wrong ids. The ids should be written as real hex so the prefix is true.

The Json output of MtxCatalogWriter.Save writes ids such as GroupId with a 0x prefix. I infer that the writer does not format the value as hexadecimal, so the digits disagree with the prefix. Someone reading the file, or a loader that parses the number as hex, then gets a different id than the catalog holds. I am fixing the formatting where the writer emits ids rather than dropping the prefix. The prefix already announces hex, and group ids like 0xE101 are thought of in hex. I still need to check that every id field in the Json path goes through the same formatting, and that the Json loader reads the values back as hex.

The test should save BuildFromGame() with MtxCatalogFormat.Json to a temporary index.json under root. It should then assert that the text contains "GroupId": 0x0000a101. That pins three things: the hex digits, zero-padding to eight digits, and lowercase. It probably relies on the built catalog including a group 0xA101, which I need to confirm.